Saved records for GlobalIDAmountAndDateRecord write and read their Amount using the machine's regional number format. Under a culture that uses a comma as the decimal separator, saves become inconsistent or fail to load. Amounts should round-trip the same on every locale.

Right now the method that builds the XmlElement writes Amount with a plain ToString(), and LoadData reads it back with float.Parse with no format provider. Both follow the current thread culture. A player on a German or French locale gets something like "3,5" in the file. Parsing that under an English culture fails or gives the wrong number, and the same happens when the culture changes between sessions. GlobalID, Year and Period are ints, so the decimal separator doesn't affect them. I leave them as they are. Amount is the only float in this class.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the float.Parse call for Amount, so the stored form always uses a dot. A new format string or custom parsing would be more than this needs. Older saves written under a comma locale will probably load with wrong values, and that still needs a look. A test should set the thread culture to something like de-DE, save a fractional Amount, and check that the attribute uses a dot and that the value loads back equal under a different culture.